The QuateVio service client returns licence data and application data as its own copies of the LicenseDataInfo and LMXAppDataInfo types. The rest of the application works with the matching types in ErrorReporting.QuateVioReference. Right now the two sets of types do not line up. Code has to convert between them, or it runs into clashing names once both namespaces are imported. I want the synchronous, Begin/End and event-based query calls on the client to hand back the ErrorReporting types directly, so one shape of licence and application data moves through the app.

In the client class inside BrileVio.QuateVioReference, three operations use the local copies of the types. QueryLicenseData and EndQueryLicenseData return BrileVio.QuateVioReference.LicenseDataInfo. QueryLMXApplicationData, QueryHeadlessApplicationData and their End methods return BrileVio.QuateVioReference.LMXAppDataInfo. The private OnEnd helpers store the result in a variable of that local type and pack it into an object array for the completed callback. Every Query and End method just passes the call on to base.Channel, so its return type has to match what the channel contract declares.

The need comes from the consuming side. The contract file and a consumer file now import ErrorReporting.QuateVioReference next to BrileVio.QuateVioReference. Once both are in scope, an unqualified LicenseDataInfo or LMXAppDataInfo can be ambiguous if both namespaces still define those names. Even where it compiles, a value from the client cannot be handed to code that expects the ErrorReporting type. The cleanest fix is for the client to speak the shared types itself.

So I retype each of these signatures and locals to ErrorReporting.QuateVioReference. I use the fully qualified name, as the existing code does, and not the short name. That keeps the client file from depending on import order and avoids any ambiguity if the local definitions still exist somewhere. I could leave the client alone and add conversion helpers at the call sites. That would duplicate every field mapping and would still leave two types with the same name to confuse people, so I am not doing it.

The client only forwards, so the interface behind base.Channel has to change with it. QueryLicenseData, EndQueryLicenseData, QueryLMXApplicationData, EndQueryLMXApplicationData, QueryHeadlessApplicationData and EndQueryHeadlessApplicationData all need to declare the ErrorReporting types there, or this file will not compile. The completed-event-args classes for these three operations probably cast results[0] to the data type in their Result property. I still need to check which type they cast to. If they keep the local type, the cast fails at runtime for the event-based path, because OnEnd now puts an ErrorReporting instance into the array. I also need to look for any remaining declarations of the two local types and decide whether to remove them.

Serialization is the quieter risk. The service sends these objects over the wire. The ErrorReporting types must carry the same data contract name, namespace and member names as the types they replace, or deserialization will drop fields or leave them empty without any error. I will compare the contract attributes on both definitions before I trust the swap. The headless query takes an extra callingApp argument but returns the same LMXAppDataInfo type, so it needs the same treatment and nothing beyond that.

A test should call each of the three queries through all three paths: the synchronous method, Begin/End, and the Async method with its Completed event. It can run against a stub or a recorded response. It should assert that the returned object is the ErrorReporting type, that its fields carry the values sent, and that the event args' Result returns the same instance without a cast exception. One more case belongs in the test: a null result from the service should still come back as null.